Two fastener test classes each bind a family in the Łączniki category and then set the row's kind with the same hand-copied steps. The kind-setting step should be shared test support, so the copies cannot drift apart and new tests can get a kind-specific row in one call.

Today the Bound function in HoleJoinFitTests calls BoundFamily with the category "Łączniki", the family, and the family name with spaces stripped. It then parses the saved FastenerBindingList setting with FastenerBindingHelpers.ParseBindingList, takes the Single row, sets row.Kind and returns it. HoleProjectionFastenerTests repeats the same steps and adds the row to its own _rows. Both read the row back by assuming it is the only one in the saved list. I want a single shared helper, FamilyRow, that takes the same arguments plus the kind and returns the row, so each caller keeps only what differs.

I am not moving the rest of the Bound work into the helper. The projection tests still save _rows themselves with SaveBindingList. The fit tests return the row to their caller. The helper probably belongs in the common test base, next to BoundFamily, and it still has to be written there. Its contract needs checking: it should bind the family in the given category, read the row back and apply the kind. The existing fit and projection tests should pass unchanged, and that is the check that the refactor kept their behaviour.